When the connection held by a BRIDATOMetierHeuresTheoriques instance changes after construction, the theoretical-hours methods keep using the table object bound to the old connection. They should always work against the instance's current connection, so queries and updates hit the right database.

Right now the constructor builds one BRIDATOTableHeures_theorique from cnx and stores it in tableHTeo, and every method uses that field. The base class BRIDATOMetierPaie owns cnx, and it probably can be reassigned later. If that happens, tableHTeo still wraps the original connection, so reads and writes go to a stale or closed one. Rebuilding the table in every method would work, but it drops the sharing the class relies on and means editing each method.

My plan is to keep the name tableHTeo but turn it into a property. It returns a cached instance and checks with ReferenceEquals whether the recorded connection is still the same object as cnx. If it isn't, it builds a new table. This way no method body has to change. The constructor still fills the cache up front. Comparing by reference means a new connection object always triggers a rebuild, even if it is equivalent. A test should swap cnx on an existing instance and check that the table used afterwards is bound to the new connection, and that it is reused while cnx stays the same.